The PDF viewer's toolbar and popup classes still refer to the viewer control as CalvaRo. They also use CalvaRo-prefixed resource and theme keys. The public control is SfPdfViewer, with SfPdfViewerResources for localized strings. The zoom toolbar and its sibling toolbar views should take and store an SfPdfViewer. They should read their labels from SfPdfViewerResources so the project compiles and names stay consistent.

Right now ZoomToolbar keeps a private CalvaRo field and its internal constructor takes a CalvaRo. It fetches the "FitToWidth" and "FitToPage" labels through CalvaRoResources.GetLocalizedString. The same naming runs through PageSizeListView, MoreOptionToolbarView, TopToolbarView, OpacityPalette, ColorToolbarView and the stamp menu. The theme key and the dynamic resource keys also carry the CalvaRo prefix. The control is now SfPdfViewer, so every reference has to move together. A leftover constructor signature or field type would break the build, and a stale resource key would silently drop colours.

This is a rename only, so I keep all logic as it is. ZoomToolbar still adds neither item when either localized label is null, so the bar can still come up empty. I also update the XML doc text so the param descriptions match. The other toolbar files, theme keys such as "SfPdfViewerTheme" and "SfPdfViewerShapeListView…Color", and whatever constructs these views are probably all in scope too. The theme resource dictionaries still need a look to make sure the renamed keys exist. A test should build the project and open the zoom toolbar. It should check that the Fit to Width and Fit to Page labels resolve, and that the popup lists pick up theme colours.